The interrupts view on the UI box page can show, reset and clear interrupt flags, but it gives no way to mask or unmask an interrupt. Users want to flip an interrupt's enable bit from that page, with a toggle whose label shows whether it is masked.

The interrupts panel already lists each interrupt with a light. Pressing that light clears its status bit: after the press, reading Status gives Bi as 0. Each interrupt also has an enable bit in Config, Bei for the Bi flag, which is 0 after reset. Nothing in the panel writes that bit, so masking still means going to the raw register page. I plan to add a toggle next to each interrupt. On Refresh it reads the enable bit, and when pressed it writes the opposite value. Its label says "Masked" while the bit is 0 and "Unmasked" while it is 1.

The label has to come from the device value read back, not from a local click state. Otherwise it can drift after a reset. The test should reset Config and refresh the panel, then check that the toggle reads "Masked". It should press the toggle, read Config back, and assert that Bei is 1 and the text is "Unmasked". I will fold this into the existing UI box test and rename it to cover masking.